The player scripts are cluttered with redundant casts and negated comparisons. Examples are `(GameObject)` wrapped around `Instantiate` of a GameObject prefab and `!(x == null)`. This makes the code harder to read. I want them simplified without changing behaviour, so the code is easier to maintain.

In PlayerVisual, the head accessories `cobertura` and `oculos` are created with `(GameObject)Instantiate(vmu.gameObject, ...)`. `vmu.gameObject` is already a GameObject, and as I understand it the generic `Instantiate<T>` overload returns the same type it is given, so the cast adds nothing. The same pattern shows up in the transport controllers and in PlayerStatus. Those controllers also carry an `as GameObject` and negated null checks like `!(animacaoMussa==null)`, and other scripts carry a `(bool)` on `Anuncios.TemHelper()`, `base.gameObject`, and `c.GetComponent<Collider>().gameObject` where `c.gameObject` is enough.

I'm going to drop the casts rather than switch to `var` or `as`. That keeps the declared types visible, and the generic overload is probably what the compiler already picks. The rewrite of `!(z >= 0)` as `z < 0` needs care, because the two differ for NaN. The `(bool)` removal only compiles if `TemHelper` already returns bool, so I still need to check that. The runtime changes to test are the NaN case in the PlayerStatus comparisons and that the accessories still attach under `cabeca` with the expected local position.